The 択日 report builder no longer compiles against the report content record. It still passes `Profile`, `YongShenPresent`, `Candidates` and `KindSummary`, but the record's parameters are now `ProfileName`, `HasYong`, `DayCandidates` and `KindCounts`. The builder has to construct the content under the record's current names so the takujitsu report builds again, with its content unchanged.

At the end of the build method, the builder constructs `BramerelTakujitsuReportContent` with named arguments. Four of them use parameter names the record no longer declares: `Profile`, `YongShenPresent`, `Candidates` and `KindSummary`. The values passed are fine. Those are the header's profile display name, whether `yongRef` is non-null, the day candidates list and the kind summary. Only the labels are stale, probably from the same wider naming cleanup that touched the reading subject and cast request in other places.

I'm keeping named arguments and renaming just those four labels to `ProfileName`, `HasYong`, `DayCandidates` and `KindCounts`. Switching to positional arguments would compile too, but it would hide which boolean is which. The comment above the call refers to the flag by its old name, so it needs the same rename. Otherwise it still describes the same null check that picks the `yongLine` text. The local variables `candidates` and `summary` can stay as they are. Any other code that reads these properties on the record, such as the PDF renderer, still needs a look. A test should check that `HasYong` is false exactly when the "は卦にも伏神にも現れません" line is produced.